Several integration tests that check for a warning notification each declare their own private NotificationCatcher event subscriber. Each also repeats the same verbose setup that creates a child lifetime and registers that catcher. Most of them then poll with SpinWait.SpinUntil for up to 30 seconds, while one reads from a Channel instead. The copies already differ from one another, and busy-polling is a poor way to wait for an event. I want a single shared way for a test to start listening for application notifications and to await the first one matching a predicate, so these tests become shorter and consistent.

Today the construction-insertion test builds a listening scope by calling ApplicationLifetime.CreateAsyncLifetime<IDllMainLifetimeTag> with an AsSelfSingletonRegistration of its private NotificationCatcher. That catcher enqueues every NotificationEventArgs into a ConcurrentQueue. The test then spins with SpinWait.SpinUntil until some queued item has Warning level and the CantInsertComponentInstance message, with a 30-second timeout. The view-commands and joint-elements tests carry identical copies. The level-and-building test has a variant whose catcher filters warnings into an unbounded Channel and reads it with ReadAsync and WaitAsync. It is the same idea implemented twice, in four places.

I'll move the catcher into shared test infrastructure and add a ListenToNotifications helper on StartedApplication. The helper wraps the lifetime creation and registration, so every test calls it, and each test resolves the shared NotificationCatcher through Factory on the returned scope, just as now. The catcher gets an awaitable Next(predicate). A Next that takes a predicate is the right shape because the Channel version bakes the warning filter into the subscriber. Callers pass the filter instead. For the level-and-building test that means n.Level == NotificationLevel.Warning.

The edge cases matter for correctness. The notification can arrive before Next is called, so the catcher must buffer what it receives, as the queue does now, rather than only notify future listeners. The level-and-building test calls Next in a loop and expects one ProjectNotOpenWarning per command. So Next probably has to consume what it matches, the way a Channel read does. If it only peeks, the second iteration could see the first warning again and pass for the wrong reason. The old 30-second timeout should live inside Next so a missing notification still fails instead of hanging the run.

Once the private catcher classes are gone, the System.Collections.Concurrent, Eldeza.EventBroker and Eldeza.EventBroker.Strategies usings become unnecessary in these files, and System.Threading.Channels in the Channel-based one. The other tests still need to pass unchanged in intent: each waits for its specific warning message, and the building test sees one ProjectNotOpenWarning per command.